The measure screens compare DebugPrmIO.CommWay against members of a DebugWay enum, but the communication-way type is now named CommWay. These comparisons have to use the current type name again so the screens build, and the debug-mode branches should behave as they did before.

In this file, three places read instance.DebugPrmIO.CommWay and compare it with DebugWay.Null. One decides whether the connection is treated as present without calling GlobalData.CheckConnectedTS. One sends debug mode to simulated raw data and the manual screen through PreMeasureEnd(true). The last clears earlier measurement data and re-enables the left button only when no debug communication is set. The enum behind CommWay now goes by CommWay, as the other screens now write it (Off, Bluetooth, TargetSetClass, File, NotConnect). So the DebugWay references here probably no longer resolve.

The fix is to rename the type in each comparison and keep the members and operators (!= and ==) exactly as they are. I won't add aliases or reorder the branches, because the other files use the plain rename. I still need to check that CommWay.Null exists in the renamed enum, since the other files show Off and not Null. A test should pin down that debug mode still skips the connection check and the clearing, and that Null still clears the data.